The test site is started once and shared by every test in the class, so a test that publishes a layout changes what later tests see. Each test needs its own freshly started example site, shut down afterwards, with pages already seeded and the example folder's location known so tests can read seed data.

Today the test host's Start finds the example directory, copies the assemblies into its bin folder, creates the application host on port 80 and returns. Nothing records where that directory is, nothing stops the host, and the application only starts on the first real request. That works with one shared fixture. For a site per test, tests need the example path to read App_Data/layout.xml, a way to shut the host down from Dispose, and a site whose pages are seeded before the test's first request. I'll keep the resolved path in a static ExampleDirectory. Start will issue a throwaway GET for /lang/en.xml to start the application and seed the pages. Stop calls HostingEnvironment.InitiateShutdown inside the app domain.

Tests will also need to run code inside the host with an argument, for example a page id and layout pair for publishing. So I'm adding a Call overload that takes one argument next to the existing Func-only version. A static method plus its argument can cross the app domain, whereas a closure probably cannot. Tests should pin that a layout published in one test does not show up in another. A page opened right after Start should already show its stored layout.